The static helper on EpisodeCtl that returns the per-group offset into the episode table is misspelled "GetGroupToEniIdx". It should read "Epi", matching episode and EpiSodeNo, so that it reads correctly, is easy to find by search, and isn't mistaken for a different concept.

The helper calls GetGroup() and returns an offset. Per its summary, group 2 gives 4 and any other group gives 0. Callers add that offset to a selected index when reading TableMgr.episode, as in the debug-build logging that prints EpiSodeNo next to the mission's EpisodeNo. The name says "Eni" where everything around it says "Epi" or "Episode". That looks like a typo, and it makes the method harder to discover. I'm fixing it with a plain rename to GetGroupToEpiIdx. I'm not keeping a forwarding alias under the old name, because it would only keep the misspelling alive.

Behaviour doesn't change: the body and the summary stay as they are. Since the method is public static, other scripts may call it by the old name. Before finishing I need to search the whole project, including any inspector or reflection lookups by string, for "GetGroupToEniIdx" and update every hit. A compile check is not enough to confirm nothing is left behind. A test only needs to pin that group 2 still yields 4 and other groups yield 0.